Validating an object's name in its properties dialog refuses the object's own current name. When the name box is left untouched, or the original name is typed back in, the dialog complains that the name already exists and won't close. A name should be refused only when another object already uses it. "Page" stays refused.

In txtName_Validating, once the kernel is set and the name passes vbhelper.IsObjectNameValid, the code refuses any name for which m_kernel.IsObjectNameExist returns -1, or the name "Page". The object being edited is already registered under its own name, so that lookup finds it. Validation then fails whenever the box holds the current name, which is the normal case when the user changes only other fields. On Mono every control is validated when the dialog closes, so this trips even if the name field was never touched.

The fix is to also compare against m_objet.ObjectName and treat a match as acceptable, while "Page" is refused unconditionally. I keep the existing Or/And form, parenthesised, rather than rewriting the lookup. The comparison is case-sensitive, exactly like the "Page" check. Whether IsObjectNameExist itself is case-sensitive still needs a look. A test should confirm three things: closing with the unchanged name passes, another object's name is refused, and "Page" is refused.